On platforms that don't support changing resolution in-game, the settings menu never loads the fullscreen toggle or the fullscreen refresh-rate selection from the stored settings. Those controls keep whatever they held before, and saving writes those values back. Opening the menu and pressing save can therefore silently change the fullscreen flag or the preferred refresh rate. The menu should always show the stored fullscreen and refresh-rate values, so that saving without touching them changes nothing. The nearby comments about how empty or non-numeric numbers are read are also out of date and should match how the textboxes behave.

In the method that fills the settings menu from `GameSettings`, most controls are set unconditionally. `isFullscreenToggle` and `fullscreenRefreshSlider` are different: they are set only inside the `Game.Instance.PlatformSupportsInGameResolutionChanges` block, together with the resolution dropdown. The existing comment admits the consequence. On other platforms these controls keep their previous contents, and Save still writes them back. That is how a plain open-and-save can overwrite `IsFullscreen` and `FullscreenPreferredRefreshRate` with stale values.

I could also gate the save side on the same platform flag. Loading the two values unconditionally is simpler and keeps load and save symmetric. A toggle and a slider don't depend on any platform data, so nothing stops them being filled from settings everywhere. I'll set them next to `useGameWindowSizeToggle` and the window-size textboxes. The resolution dropdown is different, because it needs `ScreenResolutionData.List` and the matching pass that picks `currentlySelectedFullscreenResolutionData`. That part stays inside the platform check. Its comment will now say that on unsupported platforms nothing is selected in the list, and that Save leaves the stored size alone. I still need to look at the save path to confirm that a null selection really skips writing the fullscreen size, rather than writing defaults or throwing.

The comment above the window width and height parsing says `Convert.ToInt32` throws `FormatException` on empty text. As I understand the integer textboxes, empty text reads as "0", so the range check that follows is what matters, not parse failure. I'll reword that comment. The same stale wording sits on the map seed parse in `LobbyOptions.GenerateMap`, so that comment should change too, saying empty text means seed 0. I am not changing any parsing logic here, only the descriptions.

A test should cover a platform where in-game resolution changes are unsupported. It should store fullscreen on and a particular refresh rate, and store a fullscreen size. Then it opens the menu and saves without edits. The two settings should keep their values, and the stored size should be unchanged. On a supporting platform, the same round trip should still select the matching resolution and preserve all three values.